In the flow calibration dialog, two things can leave the user stuck. If the text in the actual-flow box does not parse as a number, the Set Flow button stays disabled, so the user cannot correct the value and try again. If resetting the sensor fails before a reading starts, in the first reading or the zero-flow reading, the dialog just carries on. The dialog should let the user retry after bad input, and should stop cleanly and close as cancelled when a reading cannot start.

The Set Flow handler parses flowRateActualFlowTextBox.Text. When the parse succeeds, it calls CancelReading and disables buttonCancel. When it fails, nothing happens, and the existing comment says outright that the button stays disabled. The button is probably disabled before this check, so a typo leaves the user with no way to submit. Adding an else branch that re-enables flowRateSetFlowButton fixes that, and I'll update the comment to match. In GoToFirstPage, GetReading is awaited at two points, the first reading and the zero-flow reading, and its result is thrown away. Only the cancel flag decides what follows. GetReading is meant to return false when the sensor reset fails, and I need to check that it really does. Until now that failure went unnoticed, and the flow continued as if a reading had been taken.

At both call sites I'll keep the result. When it is false, I'll turn off the activity indicator with ToggleActivity(false), clear working, and then use the existing cancel path that sets DialogResult.Cancel and calls Close. I'm folding the failure into the existing cancel condition rather than adding a separate close block, so the cleanup stays in one place. Tests should check that unparsable text re-enables Set Flow and leaves Cancel enabled. They should also check that a failed reset at either point closes the dialog with Cancel and with working set to false.